When a recurring event's occurrence has been modified, the pre-roll and post-roll bands drawn on its slot in the scheduling panel are measured against the original series times. The bands come out the wrong width. They should reflect the occurrence's modified times, matching where the slot is drawn.

Right now the control works out `nodeLeft` and `nodeRight` by passing `_node.Begin` and `_node.End` through `SchedulingPanel.TimeToPosition`. It then takes `_prerollWidth` as `nodeLeft - left`, and the post-roll as the gap from the event end to the slot's right edge. The slot itself follows the modified occurrence, so its edges sit at the net times. The event boundaries, though, come from the unmodified Begin/End. For an occurrence that has been moved or resized, the two disagree and the pre/post-roll widths are off by the shift. The fix is to use `_node.NetBegin` and `_node.NetEnd`, so both sides of each subtraction are in the same time frame. I'll also update the comment to say why.

Negative widths can still happen when the event starts before the slot, as the existing example comment notes. Whether that gets clamped later still needs a look. For an unmodified occurrence, Net times probably equal Begin/End, so that case should not change. A test should move an occurrence's start and check that the pre-roll width equals the gap between the slot edge and the moved start, not the original one.